When the skin manager exists only as an instantiated copy, named "SkinManager(Clone)", the animal run scene never applies the player's chosen skin to steve. The animal scenes should find the skin manager whether it is the original or the clone, so the selected skin carries through.

In AnimalRun, the fallback branch checks GameObject.Find("SkinManager(Clone") with the closing parenthesis missing. If it ever passed, it would look up "SkinManagerClone", which is a different name again. Unity names instantiated objects "Name(Clone)", so neither string matches. When only the clone exists, the fallback is skipped and steve keeps his default texture. I will use the exact string "SkinManager(Clone)" in both the check and the lookup. I considered tagging the object or caching a reference, but that would touch the prefab and other scenes. Correcting the literal matches how the code already works.

Animal.Fly has the same problem from the other side. It calls Find("SkinManager") without any guard, so it likely throws when only the clone exists. It needs the same two-name fallback. A test should load the scene with only the cloned manager present, then check that steve gets the stored skin and that Fly stores it without error.